The play tests settle scene transitions and effects instantly, so they do not check what the player sees over time. Starting a level should put up a blocking overlay that clears after the transition. The trail should be hidden while the player is dead and return on replay. Reward levels should briefly show the reward effect and coin counter. Collected gold should render on top and then disappear. These timed behaviours should be pinned by tests so regressions in pacing or visibility are caught.

Right now the tests drive the game through Send, for example "LayerHome OnPlayClick" and "player onTouchDown". Judging by how the assertions that follow read, Send probably runs the handler and then lets everything settle, which would explain why the tests only see end states. That hides the intermediate states I care about. There is the "block" overlay during the play transition, the "rewardEffect" and active coinNode at the start of a reward level, and the gold pickup, whose sortingOrder is 10 while it flies and which is gone later.

To observe those states I'll switch the relevant steps to Call(target, method), which I take to run the handler without settling, and then step time explicitly with Host.Run. For PlayBuildsTheLevelFromItsFile I assert "block" is shown right after the call. After Host.Run(2) it should be gone, and the existing layout assertions still hold. For the reward level I run 1 second and check the effect and coinNode are visible and the coin text still reads "<b>0</b>". After a further 1.1 seconds the effect should be hidden. Then I touch down, step 0.1 seconds, and read sortingOrder through Get<Renderer> on "gold(Clone)". After 2 more seconds the gold should be hidden. The remaining Send calls stay as they are, because they only need settled results.

The replay loop gets a trail check in two places. "trail" should be hidden while the player is dead, and shown again together with alive after onReplayClick. The timings I'm picking need to match the actual effect durations. Waits that are too short make the tests flaky, and waits that are too long stop checking the intermediate state. I still need to confirm the game's durations against these values.